The test-host main menu can't reach the rehab/first-hero start sequence, and it plays no menu music. Players need a "Реабилитация" button that starts a fresh game, and the menu should start its music when built. Then the rehab flow, which resets to the first hero and teleports to spawn, can be driven and tested from the menu.

Today the menu builder creates the title, Play, Settings and Exit buttons, a hidden new-game prompt and the settings panel. Nothing in it reaches the bootstrap's start-game sequence, and no menu music is set up. The bootstrap has StartNextLevel, which loads the history scene, but the rehab path that resets to the first hero runs as a coroutine inside the bootstrap. So I expose it as a public StartGame that starts that coroutine, and I wire a "Rehab_Button" straight to GameBootstrap.Instance?.StartGame(). The null-conditional keeps the click harmless if no bootstrap exists yet. I place the button between Settings and Exit so the existing buttons keep their order. After the settings panel is hooked up, I call a BuildMenuMusic helper from the builder.

A test should click Rehab_Button from the menu with health lowered. It should check that the player appears at (0, 0, −30) with health back to 100, that the log line "[Bootstrap] Rehab загружен → ждём телепорт игрока" appears, and that the screen then reports LV_EndGame.